The fact-parsing and fact-listing helpers carry verbose, noisy syntax: an explicit single-element char array passed to the string split and a redundant generic type argument on the array search. Simplify both calls to idiomatic C# without changing behavior, so the code reads cleanly.

ParseFacts splits the incoming value on semicolons by building a one-element char array by hand, and the fact-listing loop calls Array.IndexOf with an explicit jrjmf type argument. Neither is wrong, but both are clutter. String.Split accepts a params char array, so passing the ';' character directly yields the same separator set and the same results, including empty segments from leading, trailing or doubled semicolons, since no split options are involved either way. Array.IndexOf infers T from the jrjmf[] argument, so dropping the type argument binds to the same generic overload and keeps the same equality semantics.

I keep the scope to these two calls and leave the lookup into MlstFacts.factsByName and the StringBuilder output alone. A test should confirm ParseFacts returns the same facts for inputs with empty and unknown segments, and that the listing still marks selected facts with an asterisk.